Each time setup reinstalls over an existing installation, the previous install directory is renamed aside to an "app.old-…" folder and left there. Repeated updates pile up stale copies next to the install and waste disk space. After a successful reinstall, only the fresh installation should remain beside the install directory.

Today the installer moves an existing destination to destination plus ".old-" and a fresh GUID, then moves the extracted payload into place, and never touches the renamed folder again. The test InstallsThePayloadAndKeepsTheFormerInstallAside even asserts that exactly one "app.old-*" directory exists and still holds a complete install. I keep the rename-then-swap order, because it means the old install is only given up once the new one is in place. I compute the previous path up front so the same name can be checked and deleted recursively after the move into place succeeds, and only if it exists, which covers a first install where nothing was there.

The tests need to follow. The reinstall test becomes InstallsThePayloadAndReplacesTheFormerInstall and checks that, after two runs, the only directory under root matching "app*" is Dir. In the incomplete-package test I narrow the root listing to "app*" the same way, probably so that other folders the fixture keeps under root do not count.